The web front end calls several app server operations that the service does not answer today. These are listing the runs and refreshes currently tracked on the server, fetching a dropdown list by key, asking for a dropdown list to be refreshed, and fetching an object type's icon. Those pages break or show nothing. The service should answer them. The icon should come back as the image itself, with its content type, and as an empty answer when a type has no icon. The executions should come back as a JSON list giving each one's object, type, status and message.

The service implementation already exposes artifact operations such as GetArtifactExceptionStatusList and ListColumnsAndSource, and the contributor operations RegisterArtifactType and ListArtifactTypes. It has no operation for the executions held by ArtifactExecutionManager, none for dropdown lists, and none for type icons. The web repositories are being moved onto the service's wire form: the icon repository now reads the raw body and Content-Type instead of expecting a JSON ArtifactTypeIcon. So the server needs matching endpoints, declared in the contract as artifacts/execution, dropdownlists/{key}, dropdownlists/{key}/refresh (POST) and types/{artifactType}/icon.

I put each implementation next to its neighbours and wrap it in Run, like the others, so errors are handled in the same way. For executions, I take a snapshot of ArtifactExecutionManager.Instance.ArtifactsExecution with ToList before looping, because runs can probably start or finish while I enumerate. I map each one to ArtifactExecutionResult with ObjectName, ObjectType, StatusForClient as a string, and GetStatusMessage. I return that typed list so WCF serialises it as JSON, rather than building a Json stream as ListFolders does. The dropdown operations simply delegate to DropdownListBLL.

For the icon I return a Stream rather than a JSON wrapper, because the client now reads the bytes directly. I set OutgoingResponse.ContentType to icon.IconType so the browser knows the image format. When ContributorsBLL.GetArtifactTypeIcon returns null, or the icon has no IconData, I return an empty MemoryStream. The client already turns an empty body into an empty byte array. The cast to Stream is there so the lambda's branches agree on one type. I should check that IconData really is a Stream in the model and that IconType is never empty when data exists.

Tests should pin down a few behaviours. The icon endpoint's body and Content-Type should match the stored icon, and a missing icon should give an empty body. The executions endpoint should return JSON with the four fields per entry. The web-side wire tests, which answer from a local listener, cover how the repositories read these shapes.